After a default person record is updated, GetModel keeps returning the cached model it loaded earlier for that work type, so callers see stale default-person data until the cache is cleared some other way. Updating a default person should make the next GetModel call for that work type reflect the saved change, just as GetDefaultPsnID already does.

GetModel caches its result under a key of the form "PsnWorkType_{psnWorkType}" and only loads from the database when DataCashe has no such key. Update, after a successful ExecuteNonQueryCmd, removes only "GetDefaultPsnID_{PsnWorkType}". The existing comment in GetModel even notes that its entries survive Update. So once GetModel has run for a work type, it keeps handing back the pre-update model indefinitely. I keep the fix inside Update: on success it also removes the "PsnWorkType_" key for the same PsnWorkType, built with the same string.Format pattern GetModel uses, so the keys match exactly. I leave the removal inside the IsSuccessed branch so a failed write keeps the still-valid cache entry. Both comments need rewording so they no longer claim Update leaves GetModel's entry in place.

A test should call GetModel, then Update with changed fields, then GetModel again and expect the new values. It should also check that a failed update leaves the cached model untouched. Other code that writes this table without going through Update probably still needs a look.